The distance-integration code for the lap comparison chart uses misleading variable names. The variables that hold the previous sample's speed are named as if they held distances. The per-sample time step (the inverse of the log rate, in seconds) is named as if it were an acceleration. Anyone reading or changing the distance calculation has to work out from the comments what each value really is, and that invites mistakes. I'd like the names to say what the values are and the redundant explanatory comment trimmed. The computed distances and the plotted points must stay exactly the same.

The method walks `window.lapSpeed` sample by sample. It converts km/h to m/s and derives an acceleration from the change against the previous sample's speed. It then integrates distance as speed times the step plus half the acceleration times the step squared. A second loop does the same for `window.compLapSpeed`, offset by `startIndex`. The previous-sample speeds live in `lastDist` and `lastDist2`. The time step is `1 / window.vboLogRate`, which is seconds per sample, and it is stored in `logAccel` with a trailing comment calling it an "acceleration base rate". Those names contradict the existing comment above that line and the meaning of the values. The inline comment even has to explain that `lastDist` holds the previous speed. That is a clear sign the name is wrong.

I'll rename `lastDist`/`lastDist2` to `lastSpeed`/`lastSpeed2` and `logAccel` to `logInterval`. I'll also drop the misleading trailing comment on the interval line, since the comment above it already explains seconds per sample. I'll shorten the seeding comment, because the new name makes the "holds the previous speed" part redundant. I'm choosing a rename over restructuring, for example pulling the duplicated integration into a helper. A rename carries no behavioural risk, and these values feed plotted chart data. The two loops differ slightly anyway: the second indexes with `startIndex` and filters by `dist2 < dist`. Merging them is a separate decision.

Every use has to move together. That means the declarations at the top, the seed check, the acceleration formula, the distance update and the end-of-iteration assignment in both loops. `dist` and `dist2` stay as they are, because they really are distances. The zero-seeding quirk stays exactly as it is: a previous speed of exactly zero is re-seeded with the current speed, so the sample after a stop gets no acceleration term. This is purely a naming pass, so the arithmetic must be identical token for token apart from the identifiers. The worked example in the comment (10 m/s after 9 m/s at 0.1 s giving 1.05 m) still holds under the new names.

A test, if one is added, should pin the integrated distances rather than the names. Feeding a short known speed series, like 32.4 then 36 km/h at 10 Hz, should still add 1.05 m on the second step. The reference trace should still drop points whose distance reaches the driver lap's total. Comparing the generated point lists before and after the rename for the same input is the simplest regression check. The build will catch any occurrence I miss.